Building the board description panel crashes: creating the embedded browser and writing its styled description HTML fails before the control is ever added to the panel. The panel should show the styled heading without throwing, so the package UI can be used at all.

Right now the method creates a fresh WebBrowser, reads its Document into doc, and appends the style block and heading to doc.Body.InnerHtml. A brand-new WebBrowser has no document loaded yet, so Document is probably null at that point. Dereferencing Body then throws a null reference before panel.Controls.Add is reached. Appending with += does not itself need existing body content, since C# string concatenation treats a null string as empty, even for a control that has never navigated.

Rather than navigating to about:blank and waiting for DocumentCompleted before touching the DOM, I will assign the whole page through DocumentText. That needs no loaded document, and it lets me wrap the same style and heading in html and body tags. Loading is asynchronous, but the control can still be added to the panel and returned right away. The doc local then becomes unused and may be worth cleaning up. A test should check that creating the panel does not throw and that the browser ends up showing the heading.